When a contact's ledger is looked up in Tally and the reply has no usable ledger data, the method hands back whatever RESPONSE Tally sent. If Tally sent none, the caller gets null and cannot tell what went wrong. I want that case to come back as a clear failure that names the contact. The contact fetch also has to compile against the Zoho helper's current parameter names.

Today the method fetches the contact with BOL.ZU.Get and then queries Tally for LEDGER through GetTallyData. If BODY, DATA, COLLECTION or lstLEDGER is null, it returns objResp.RESPONSE unchanged. The ENVELOPE type treats RESPONSE as just another optional element, so a reply that has neither a BODY nor a RESPONSE makes this method return null. Callers probably read IsSuccess or LINEERROR from the result and would then throw or misreport.

I'll keep Tally's own RESPONSE whenever it is present. Only when it is missing will I build a failed one: ERRORS "1" (which SetMessage's count check would also treat as an error), IsSuccess false, and a LINEERROR that names the contact. I set these fields directly instead of calling SetMessage, so the text doesn't get an "ERRORS | " prefix. A null contact_name just concatenates as empty, so it won't break the message. An empty ledger list is still not an error and still leads to the create path.

The contact fetch passes LoginClientId as a named argument. I need to check that name against ZU.Get's signature. The parameter is probably called ClientId, since other callers pass the value by position.

Tests should cover three cases. With a null BODY and a null RESPONSE, the method returns a non-null failure naming the contact. When Tally's RESPONSE is present, it is passed through untouched. An empty lstLEDGER still goes to the create path.